Menus 395 (pallet transfer), 408 (RT picking) and 448 (instant count) have no end-to-end coverage. Nothing checks that 395 lists a stock's pallet lines and moves one to another stock with that stock's barcode. Nothing checks that 408 offers a picking order that 386 planned and 388 assigned, then accepts a shelf location. Nothing checks that 448 fills the depot and description from a request saved through 447. Each flow crosses several modules and screens, so a break in any one of them goes unnoticed until users hit it. Each flow needs a test that fails when it breaks.

The regression file already has helpers for this kind of test. Sql seeds a named database. Paletler prepares pallet data. Open brings up a menu's screen, and Control finds a control by name. Tikla and Enter drive buttons and editors. MesajKapat collects message boxes so they do not block, and Acikken handles a picker form while it is open. I will build each new test from these rather than write new plumbing. Each one follows a single menu through the modules that feed it.

For 395 I start from Paletler(true) and add a BARKOD_TANIMLARI row that gives S2 the barcode 222 on unit pointer 1. I call mdl_395.Listele for the session user and stock S1 and expect exactly one line. I check it field by field in one joined string: location BEKLEME, pallet P1, barcode 111, stock S1, name Vida, quantity 5, unit ADET, unit number 1, not blocked. Then I mark it Sec and call KaydetVirman from S1 to S2. I read REEL_PALETDETAY for P1 in Id order and expect "S2:222:5 S2:222:3". What matters is that the moved line takes S2's barcode for its own unit, not S1's. The second row's value depends on what the fixture puts on P1, so I need to confirm that against Paletler before settling the expected string.

The 408 flow is the heaviest. I want the picking order to come from the real modules, not hand-written rows, so its shape matches production. To get there I seed a stock, a customer, a depot in both DEPOLAR and REEL_DEPOLAR, and two locations: A01 as a shelf and T01 flagged as the picking point. I also seed a location movement and a stock movement of 10, and one open order line of 5. The parameters are SevkiyatDepo and DepoNo for 388 and RT_DepoKodu for 408. Then mdl_386.Kaydet plans the line, and mdl_388.ToplamaEmri gives it to the session user with collection area T01. On the screen the steps are:
- txtTakipNo is filled;
- "Toplamaya Başla" shows S1 in txtStok;
- entering T01 in TxtToplamaAlani and then A01 in TxtLokasyon moves focus to TxtBarkod and keeps A01.
I call DoEvents before checking focus because the move may be posted. The collected messages go into the assert text so a failure says why.

For 448 I save a request through mdl_447.Kaydet for depot 1 with the description "Raf sayımı" and one stock. The requests list opens as an F10 picker. Acikken clicks its single button, and closes the picker if nothing got selected so the test cannot hang. The button handler btnSayımTalepleri_ButtonClick is private on the screen. I call it through reflection with a Glyph button's event args, because raising the DevExpress button click from outside is awkward. After that I expect depot number 1, the description, the depot name Merkez, and btnSayımBaslat enabled.

The edge cases are mostly about hiding. An unexpected message box would stall or mislead a screen test, so 408 asserts that no messages came at all. 448 folds any messages into its failure text. Checking focus, and not only field text, in 408 catches a location that was accepted on screen but rejected by validation.

The companion tests in the other regression file cover pieces that 408 leans on: 388's staff picker reading users from the master database, and 386's plan checking lines against the shipping depot's stock. So in 408 I only need the stock movement to cover the planned 5. Some module fixes may be needed for these tests to pass, and each assertion is written to pin one such behaviour.